Inner copper layers whose names contain characters other than letters, digits or spaces (for example dashes, dots or parentheses) do not match the layer names in the ODB++ export. Their expected ODB++ name should be computed so that each such layer is found.

GetLayersInfo gives each electrical layer an OdbName. The outer layers become "top" and "bottom". Every inner layer's name is lower-cased and passed through StringUtils.ReplaceInvalidChars. The doc comment says only spaces turn into '_'. The ODB++ export seems to replace every character that is not a letter or digit with '_', so a name like "Mid-Layer 1" probably comes out as "mid_layer_1". The current helper doesn't produce that, and those layers go unmatched.

Instead of changing the shared StringUtils helper, which other code probably relies on, I'll map the lower-cased name here, character by character, with char.IsLetterOrDigit. That call also accepts non-ASCII letters, and I still need to check that the exporter keeps those too. Dielectric layers keep the empty OdbName. I'll update the doc comment to match. A test should check that a name with dashes, dots and spaces maps to the expected underscored form, and that the outer layers stay "top" and "bottom".